When standard input runs out while the console backup manager is waiting for a menu answer, it does not end cleanly. This happens with piped or scripted input, or after help is shown. End of input at any prompt should end the program the same way quitting does, so unattended runs finish.

The settings menu reads every answer with Console.ReadLine and passes the result straight on. Some calls go into int.TryParse, which fails on null, so the menu loop probably just asks again. Other calls, such as the "Really remove" question, call .ToUpper() on the result, and the destination prompt calls Trim(). At end of input ReadLine returns null, so those calls fail. I'll treat null as end of input at each prompt. Where the answer selects a number, I break out of the loop. Where it is a Y/N question, I default to "N". For the destination prompt I use an empty string, which already means cancel. The other prompts probably need the same look.

The tests should pin the behaviour. Running with just "/?" should end as quit does. Feeding settings input that stops partway should also end the program, for example "settings\n1\n2\n1\n", "settings\n2\n", "settings\n3\n" and "settings\n3\nY\n10\n".